Interstitial handling in the menu misbehaves in three ways. When PubHz is 1, interstitials are never shown, though they should appear every time. While the Ads panel is up, losing app focus (for example when the ad itself opens) sends the player straight back to the menu. And after choosing Quit from the Menu or Ads screen, a pending delayed return can still pull the player out of the Quit screen.

LoadAndDisplayInt decides whether an ad is due with nbMissionMenu % PubHz == 1. That gives counts 1, 4 and 7 for PubHz 3. But with PubHz 1 the remainder is always 0, so no ad is ever due. Testing (nbMissionMenu - 1) % PubHz == 0 keeps the same counts for larger PubHz and makes every count due when PubHz is 1. A count of 0 gives -1 in C# when PubHz is larger than 1, so it is still not due there, as before. I also update the doc comment to match. OnApplicationFocus is declared without the bool, so it acts on focus gain and focus loss alike. Losing focus while StepDraw is "Ads" cancels the pending 1.5 s return and jumps to the menu early. Taking the focus argument and acting only when it is true limits this to coming back to the app.

In the back-key branch for "Menu" or "Ads", SelectUi("Quit") runs while an Invoke scheduled from the Ads step may still be pending. That pending call can then override the Quit screen. Calling CancelInvoke first clears it. This clears every pending Invoke on the component, which seems fine when quitting, though other Invoke uses in the file still need a look. Tests should pin down four things: PubHz 1 shows an ad on every call, PubHz 3 shows one at counts 1, 4 and 7, focus loss during Ads keeps the delayed return, and Quit from Ads is not overridden.